On this query page in the Web2004.st namespace, clicking a page number in the results grid does nothing useful. The grid stays on the first page, so anything past it can't be reached. Paging should move to the chosen page of the current search results.

The grid `dgd` is probably set up for paging in the markup, but the code-behind never subscribes to its `PageIndexChanged` event. `InitializeComponent` only wires `btnSearch`, `btnTZ` and `Page_Load`. When the user clicks a pager link, the postback raises an event that nothing handles, so the grid is never rebound with a new page index. `btnSearch_Click` already rebinds through `myDataGridBind(0,0)`. I'll add a `dgd_PageIndexChanged` handler that calls `myDataGridBind(e.NewPageIndex, 0)` and register it next to the other events in `InitializeComponent`. Reusing the existing bind routine keeps the search filters and data source in one place and avoids a second binding path.

I'm assuming the first argument to `myDataGridBind` is the page index and that it sets `CurrentPageIndex`. That still needs a check. Two other pages need the same wiring, and one misrouted search/button handler pair elsewhere is being corrected too. To test: run a search, click page two, and confirm it shows the second set of filtered rows. Then search again and confirm it resets to the first page.